When the service returns an empty result, such as a volume with no job log entries, no exclusions, an empty folder or no IFAAST files, the client's listeners are never notified. The UI keeps showing stale data. An empty answer should clear the lists and raise the usual update event.

Each manager parses the service's XML, and when the node list is empty it returns early. It returns without raising its changed event. JobLogManager does this on jobLogEntries.Count == 0, the exclusion manager on excFileList and on the DirFile nodes, IFaastManager on fileList, and the history data on graphDataHeaderEntries. So anyone waiting on OnUpdatedJobLogData, OnUpdatedExclData, OnUpdatedDirContentData or OnUpdatedIFaastData never hears about the empty answer. I'll raise the same notifier inside each early-return branch rather than restructure the parsing. That keeps the change small and leaves the non-empty path untouched. For the history data I also set populated and call CalulateBeginDate so its state matches a loaded-but-empty result. I still need to check that each list is actually cleared before the early return. The tests assume it is.

For the job log test, I request a volume with no jobs ("V3,") after earlier data is loaded. Then I wait for OnUpdatedJobLogData and assert logList is empty. That pins down both the event firing and stale entries being dropped. Sibling tests cover exclusions, empty directory content and IFAAST in the same way.